Three problems in the QGIS export show up with real projects. A layer whose SQL contains more than one ORDER BY, for example inside a subquery or window, loses everything after the second ORDER BY in the generated datasource. Label fonts whose size unit is missing or "MM" come out far too large, because a size already turned into pixels is then read as points. And a project stored in a folder whose path has a space or other escaped character fails to resolve relative layer paths. All three should just work, so that exported projects keep the full query, the correct label sizes and valid file references.

The two methods that build the layer datasource both take the layer SQL, clean it up, run ReplaceAliases over it, and then split on "ORDER BY" so that the tail goes through ReplaceAliases again. The plain Split cuts at every occurrence. The note above it says that when the string is rebuilt, everything after the second ORDER BY is dropped. So a query with an ORDER BY in a subquery or an OVER clause and another at the end is quietly cut short. Limiting the split to two parts fixes this. The first piece stays as it is, and the second holds the whole rest, with any later ORDER BY still in place, and goes through the second alias pass like before. I need this in both methods, since they share the same pattern.

For fonts, ToPixelSize gets the unit, with "Point" mapped to "PointX1", and returns a pixel size. Then GraphicsUnit is chosen with Enum.TryParse on the raw fontSizeUnit. "MM" is not a GraphicsUnit name (the enum uses Millimeter), and null never parses. Both fall back to GraphicsUnit.Point, so a pixel number is read as points and the label is scaled up. The existing comment already says "MM" has been turned into pixels at that point. I expect a missing unit is handled the same way by ToPixelSize, but that is worth a quick look before I rely on it. My fix is to keep the TryParse and the Point fallback for other unknown names, and to map null and "MM" to GraphicsUnit.Pixel. I am not changing the Enum.TryParse path for names that do parse. That would be a wider change than the problem calls for.

The path issue comes from Uri.AbsolutePath, which returns the path percent-escaped. A folder with a space becomes "%20" in the string. Handing that to Directory.SetCurrentDirectory either throws or points at a folder that does not exist, and GetFullPath then resolves against the wrong root. Wrapping the value in Uri.UnescapeDataString gives back the real path. I prefer that to reworking how the relative root is stored, because the Uri is used elsewhere for relative-path math and should stay as it is.

The same pattern appears in GISViewControlManager, where qgsRelPath.AbsolutePath is passed to QGisUtils.MakeFullFilePath. It needs the same unescaping, or gpkg paths there break for the same folders. I should also look for any other AbsolutePath callers that feed file APIs.

Tests should pin down four things. A layer SQL with two ORDER BY clauses comes out with the full tail after alias replacement. A label with fontSizeUnit null or "MM" produces a Font whose Unit is Pixel. "Point" and an unknown unit name still produce the same Font unit as before. And a project root containing a space resolves a relative datasource to the correct absolute file in both places.